The coin pack card sets its fixed sort position by comparing the pack's coin amount against the raw numbers 125, 275 and 3200. If the pack amounts change in the product definitions, the ordering quietly stops applying. The sort check should follow the defined pack values.

Right now CoinPackCard gets the PreferredSortingPosition from the spawned object. It sets valueInt to 3, 2 or 1 when _pack.coinAmount equals 125, 275 or 3200. Any other amount keeps the value from the prefab. Those three numbers repeat what the coin pack product definition already knows. If the definition changes, the card falls back to the prefab sort with no warning. I want to compare against the named constants ValvorioProduct.CoinPack.VALUE_PACK1, VALUE_PACK2 and VALUE_PACK3 instead. That keeps one source of truth. I still need to check that those constants exist and hold 125, 275 and 3200 in that order, so today's ordering stays the same.

I'm keeping the three separate if statements and the 3/2/1 mapping, not turning them into a switch or a lookup table. The goal here is only to tie the check to the definitions, not to change how sorting works. The comment above still names the concrete amounts, which is acceptable while the constants match, but it will drift if they change. A test should build cards for each pack and confirm valueInt comes out 3, 2 and 1. It should also confirm that any other amount keeps the prefab value.